The handler for the game-variation toggles names its parameter with the m_ prefix, which the class uses for member fields such as m_VariationClassicToggle. A reader can mistake the argument for a field. The parameter should follow the argument naming convention, and behaviour must not change.

OnVariationToggleChanged takes a Toggle called m_CurrentSelectedToggle. It compares that toggle against m_VariationClassicToggle, m_VariationMasterToggle and m_VariationQuickToggle. For whichever one matches, it sets CurrentVariation, loads AvailableBets from the matching GameConfig bet list and resets CurrentBetIndex to 0. The logic is fine. The trouble is the name: the m_ prefix marks fields in this class, so the comparisons read as field against field. It also invites someone to add a real field called m_CurrentSelectedToggle later, which this parameter would then shadow. I'm renaming the parameter to a_SelectedToggle, since an a_ prefix for arguments probably matches the convention elsewhere in the project.

This is purely a rename inside the method, so every comparison keeps the same order and the same branches. If the toggles are wired to this handler through Unity's serialized event bindings, those probably reference the method by name and signature and not the parameter name, so they should keep working, but I'll check them. I don't think a new test is needed. Any existing check that each toggle sets the right variation and resets the bet index should pass unchanged.